In a PVP match, when the opponent's stake is too low and the bonus applies, the coins that spawn do not match the message. The message shows the opponent's vulnerable dice plus the bonus, but the spawn uses the player's own count. The spawn may also repeat instead of happening once. Separately, the deal-button update, on-screen check and draw can crash when no deal buttons exist yet. Spawned coins should match the message and appear once, and the deal buttons should never crash.

The three deal-button routines, UpdateDealButtons, the bool check that compares DealButtons[0] against its target within 25 units, and DrawDealButtons, are guarded only by LerpingOfSCreen being false. Each one then indexes DealButtons[0] straight away. If they run before DealButtons has been created, which can probably happen during setup or after a reset, that is a null dereference. I will add a null check on DealButtons to each existing guard. Moving the guard into every caller would be more scattered, and callers may not know the buttons' state. With the null check in place, all three simply do nothing: no update, no draw, and the bool returns false. That matches how they already behave while lerping.

The coin spawn passes PVP_GameManager.PlayerVulnerableDice plus PVP_BonusDIceStakeIfOpponentTooLow. The existing comment admits that the message uses the opponent's count instead. Since the message is what the player sees, the spawn should follow it, so I will use OponentVulnerableDice. I will also set DiceSpawned to true right after spawning. The surrounding condition probably checks that flag, and without it set the spawn could fire again on every frame the outer conditions hold. I still need to confirm where DiceSpawned is read and where it is reset between rounds. The stale comment also needs rewriting.

A test should check that the spawned coin total equals the opponent's vulnerable dice plus the bonus, that only one spawn happens across repeated updates, and that calling update, the on-screen check and draw with no deal buttons neither throws nor returns true.